When a DataGridViewCustomComboBoxCell is cloned, for example through a column's cell template, the copy loses its EnabledTextEdit setting. Only ButtonStyle survives. Cloned cells should keep whether text editing is enabled, so that template-based cells behave like the original.

Today, Clone calls base.Clone, casts the result to DataGridViewCustomComboBoxCell, and copies only ButtonStyle. Its comment says outright that EnabledTextEdit, the button state and the event handlers are not carried over. A cell whose text editing is turned on therefore produces clones that fall back to the default for that property. DataGridView probably clones cells whenever it uses a template to make new rows, so a setting placed on the template is silently dropped. The fix is to assign EnabledTextEdit on the clone next to ButtonStyle and update the comment to match.

Button state and event handlers still stay uncopied on purpose. Those are per-instance runtime details, while EnabledTextEdit is configuration, like ButtonStyle. I need to check whether the EnabledTextEdit setter has side effects on a cell that is not yet attached to a grid, such as touching an editing control. The clone is unattached at that point, so a setter that assumes a DataGridView could fail. A test should clone a cell with EnabledTextEdit set to its non-default value and confirm the clone reports the same value and the same ButtonStyle.